This status-comparison operation no longer compiles against the updated filesystem client and sync-cache APIs. Two calls are out of date. GetRemoteItemInfo now returns the rich SCM versionable type instead of VersionableDTO. GetChangesetDataForOutgoingFiles now takes only item IDs, not paths and item IDs. The operation needs to compile again and keep its behaviour: it must still detect outgoing and incoming changes and compare the local state against the remote state for the resource.

Right now the operation clears IsDifferent and asks SyncCache for outgoing changeset data, passing both resourceProperty.FullPath and resourceProperty.ItemId. It then asks for incoming data with the same two arrays. After that it calls FilesystemClient.GetRemoteItemInfo, stores the result in a VersionableDTO, and treats a null result or a null Versionable as the sign that the path has no server counterpart. The client layer has moved on. GetRemoteItemInfo now hands back com.ibm.team.scm.rich.rest.dto.ScmVersionable, and the outgoing lookup is keyed by item ID alone. The other call sites are being moved the same way. This file therefore breaks on the declared type and on the outgoing call's argument list.

The fix is small. I drop the path array from the outgoing call and keep the item-ID array, the out parameter and the 10-unit sub-monitor. I declare remoteVersionableDTO with the fully qualified ScmVersionable name, as the other call sites do. That avoids adding a using that could clash with names already imported. The incoming call keeps both paths and IDs, because its signature stays the same. The new type still exposes Versionable, so the null checks keep working as they are. Other utilities have to switch from Workspace to Context for the workspace item ID. I should check whether anything further down in this operation reads that member. A test should cover a resource with no remote counterpart, a resource with outgoing changes only, and one with incoming changes. In each case IsDifferent should come out as it did before.